The about-box constructor fills its three labels by reusing one scratch string variable: it is reset, reassigned and copied into each label in turn. This is noisy and makes it easy to mismatch text and label. Each label should visibly receive its own text, with no change to what is displayed.

After InitializeComponent, the constructor declares a local String s and initialises it to empty. It then immediately overwrites it and assigns it to lblNazwaProgramu.Text. The same overwrite-then-copy step follows for lblCopyright. The third value, the company address split across a concatenation, goes into s first, and only on a later statement is it copied into lblFirma.Text. The empty initialisation is dead. Because the label assignment is separated from the value, a reader has to track which content s holds at each point, and a reordering could send the wrong text to a label.

I assign each literal straight to its label's Text and drop the local entirely. I keep the address split over two lines with +, since the compiler folds the concatenation anyway. The literals, including the \n line breaks and the © and Polish characters, must stay byte-identical. The existing comment about running after InitializeComponent still holds and stays. A test, if any, should check the three labels' Text against the exact strings.